The freeboard-type converter indexes the current draft three times, and each time it wraps _draftData.CurrentDraft in an explicit int cast. The cast appears to add nothing and makes the long ship-type checks harder to read. The converter should read the current draft's ship type in a plain, uncluttered way, with no change to which index or freeboard type it returns.

In both Convert and ConvertBack the converter looks up the active draft's ship type through _caseDetailJsonModel.drafts[(int)_draftData.CurrentDraft].shipStructure.shipType and passes it to App.GlobalFunctions.Common.GetShipType to see whether the ship is a Tanker. That lookup appears three times: twice in Convert, once for the SDC-on-tanker case that returns -1 and once before the tanker switch, and once in ConvertBack before its index switch. Nothing else in this file changes, so CurrentDraft is probably already an int, or at least a type that indexes drafts directly. That makes the explicit cast noise. I'll confirm the declared type of CurrentDraft and of drafts before dropping it. If CurrentDraft turns out to be an enum indexing a list, removing the cast would not compile.

I'm deliberately not pulling the repeated lookup into a helper or a local here. I want the change to stay a pure simplification, with the same expression evaluated at the same points. The behaviour must not move at all: the same tanker check, the same -1 for SDC on a tanker, and the same index mapping in both directions. A test only needs to pin that down. Tanker plus SDC still yields -1, and tanker and non-tanker round-trips still give the same indices and freeboard types as before.